On Mono, clicking or double-clicking a row in the search result window leaves the underlying screen on the first match, and the window stays open. Choosing a result should move the screen to that record. That behaviour needs a regression test that drives the real window.

SearchResult__InitializeDataForm sets ParentView.Table and Sort while SearchResultGrid is already bound to the view. Mono's DataGrid apparently gets stuck when it is bound while the table changes: afterwards it refuses any change of its current row. So a mouse-down on another row never moves the screen, and the double-click never closes the form. I unbind the grid by setting DataSource to Nothing, set Table and Sort, then bind it again to ParentView. A comment explains the reason, because the extra unbind and rebind look pointless otherwise. The other option, reworking how the view gets filled, touches more code than the grid quirk justifies.

The test belongs with the dialog tests, but it needs the nutCenter screen and the setup helper in DesktopStartTests. So CenterScreen and OnCenterScreen go from Private to Friend. The test searches for "a" and checks the screen starts on the first row, " Alfa". It mouse-downs the second grid row and expects " Béta", then double-clicks and expects the result form gone with " Béta" still current.